When the capacitor plates view opens, the info section does not show the stored energy (E = ½CV²) for the starting slider values. It only appears after a slider moves. The starting values (1 m² plates, 0.5 mm apart, 0.1 V) should show their energy, 0.09 nJ, right away. That way the display is correct from the first frame, and switching on has the right values to charge with.

Right now the setup code reads the four slider values (distance, area, voltage, resistance) into dVal, aVal, vVal and rVal. The slider closures capture these values, and each listener updates its own variable and calls UpdateInfo. Nothing calls UpdateInfo before a slider moves, though. So the info content stays empty, and the energy and timeToCDc that switching on passes to Charge are never computed from the start values. The existing comment only says that UpdateInfo always receives the latest value of all four sliders.

The simplest fix is to call UpdateInfo(vVal, dVal, aVal, rVal) once, right after reading the start values and before any listeners are attached. The argument order must match how the listeners call it. The alternative is to nudge the sliders or fire onValueChanged, which is less direct and could trigger other side effects. A test should open the plates view with no slider input and assert that "E = 1/2 CV² = 0.09 nJ" appears in uiContentSections. The existing slider-driven assertions should still pass.